When an export fails, the batch should be kept so it can be recovered on the next run. The separation step only knows whether it is an automatic test, not whether it is part of a real export, so export-only behaviour cannot be restricted to real exports.

In this dialog, the separation preview finds the configured method whose Id matches SeparateMethod. It calls Apply with the named argument autoTest: false, along with the exporters, progress settings, "1", the job name, the batch and the separation options, and stores the result in m_SeparatedBatch. I am changing the Apply parameter to mean "this run is a real export". Export-only work, probably including saving the batch for later recovery when an export fails, can then key off that flag. Because this call names the argument, it has to be renamed to exporting or it will not compile. I keep the argument named rather than positional so the intent stays readable at the call site.

The value stays false. This is a dialog run, not an export, so it must not start any export-only side effect. Every other caller of Apply probably needs the same rename, and the real export path should pass true. A test should check that separating from the dialog produces the same m_SeparatedBatch as before and leaves no saved batch behind for recovery.